Manage Stamps and the Preferences hotkey lists have no job-level tests that drive them the way their views bind them. A test is wanted that proves a text stamp is saved with its text and that an empty text is refused. Without one, a binding or save regression goes unnoticed.

DialogActionJobsTests already knows how to bring the program up as the user sees it. Started() initialises Globals with a shell SKU, builds the app through ViewActionJobsTests.App and returns the app with its user navigation. ShowPreferences(app) opens the preferences dialog with its pages loaded from the settings. Both are private statics, so a new test class that covers the Preferences' hotkey lists cannot reach them. That new class, PreferencesAndStampsJobsTests, would then have to copy the start-up and dialog-opening steps.

Copying those steps would let the two setups drift apart. The smaller move is to make Started and ShowPreferences internal, which keeps them inside the test assembly and leaves their bodies alone. The new tests also check that the XAML really binds the members they set, such as SelectedName and StampText. They then run ManageStampsCommand and read the stamp back from saved settings, so they confirm both the text kept on save and the "Type the stamp's text." refusal.